In the frame generation pass, a local variable named `downsample` actually holds the picked lease's generation number. Anyone reading the lease handling or the release check has to puzzle out what the value means. It should be named for what it is, with no change in behaviour.

Inside `lock (_gate)` the pass picks a lease and copies `lease?.Generation ?? 0` into a local called `downsample`. That value is written into `data.downsample` so it reaches Execute through the pass data. Later, the render callback compares `lease.Generation` against the same local and clears `Busy` only when the two match. So the local never means a downsample factor. The existing comments say the generation "rides in the downsample field", and that is the only reason for the name. Reading the check `lease.Generation == downsample` invites the question of why a downsample factor is compared to a generation.

I'm renaming the local to `leaseGeneration` and keeping `data.downsample` as the carrier, because that field belongs to the pass data type and I'm not changing that type here. Its declaration, the assignment under the gate, the copy into pass data and the comparison all switch to the new name. Everything else stays put, including the fallback of 0 when no lease is picked. This is purely a rename, so the behaviour should be identical. Any existing test covering the reissued-lease path, where a reclaimed lease keeps its new owner, should still pass unchanged.